Cancelling a withholding receipt reads the motive and substituting folio from the Cancel CFDI 4.0 tab. Its own motive and folio fields exist but are disabled. After an invoice cancellation clears that tab, the withholding cancellation gets empty values. The related-CFDI query also goes wrong. It lists a document's children only when it has parents, and it repeats every child once per parent. So a parent that nobody names shows none of its children. With a fixed tab width, some tab labels are cut off. The demo tests should also check that stamped documents carry a seal that actually verifies.

Today btnCancelaRetencion_Click takes its motive from cmbMotivo and its substitution folio from txtUUIDSustitucion, which both belong to the invoice cancellation tab. The layout code builds cmbMotivoRetencion and txtUUIDSustitucionRetencion and then disables them. The tab's help text even tells the user that the motive comes from the other tab. An invoice cancellation run just before leaves those shared fields empty, so the withholding cancellation depends on leftover state. I'll make the handler read the withholding tab's own combo and box. I'll enable both, preselect index 1 in the combo, and reword the help text to say the values are given on that tab.

The related-CFDI code checks Padres.Capacity > 0 before it lists anything. Inside that check it loops over the children once for every parent, so with two parents each child shows up twice. Capacity is the wrong test because it is not the element count. And when the queried document is a parent that no other document names, Padres is probably empty, so its children are never printed. I'll change the check to Padres.Count > 0 || Hijos.Count > 0 and append each child exactly once, outside any loop over the parents.

The tabs use TabSizeMode.Fixed with ItemSize 138 by 20, which cuts off longer labels. I'll switch to FillToRight and add horizontal padding. On Mono, the tab that overflows the first row stays in that row and is narrowed to the edge, and the padding leaves room for it. To catch a regression, the test helper Clic should refuse to click when the selected tab's rectangle is narrower than its measured label. That way a hidden label fails the test the same way a button that cannot be selected does.

For the tests, the registered-emitter invoice test checks NoCertificado today with a plain Contains on the XML text. That proves nothing about the seal. I'll add a helper in the test environment. It builds the original string from every attribute value in document order, leaving out the seal, the certificate and the tax stamp. It checks Sello against Certificado over that string and returns NoCertificado. The registered-emitter test then expects 30001000000500000001. The comercio exterior and withholding stamping tests expect 30001000000500000002, the test issuer's certificate that the test service's environment keeps.

The handlers save to paths built from C:\ and C:/. On a non-Windows run those are probably relative, so files from different runs would collide in the working directory. Each run should set the current directory to a fresh folder under TIMBRACFDI_DATA, and Dispose should restore the original directory.

The withholding cancellation test should first click btnCancelaCFDI40, so that the invoice tab is cleared. It then sets cmbMotivoRetencion to "01" with a new GUID as the substituting folio, which proves the handler no longer reads the invoice tab. The related-CFDI test should query the child as it does now, then query the parent under FUNK671228PH6. The second-to-last message should still name the parent. The last one should be a carriage return followed by "Folios Relacionados: ", a carriage return, "UUID: " with the child's UUID, and a final carriage return, with the child appearing once. The test has to lift the child UUID out of the lambda so that the assertion can reach it.